When a players-information event arrives with one or both team player lists missing (null), handling it fails instead of updating the game. A missing list should be treated as a team with no players, so the game still gets updated and the event isn't lost.

The handler builds each team's roster by mapping @event.TeamOnePlayers and TeamTwoPlayers through EventTranslator.Translate, sorting the result, and then calling game.UpdatePlayersInformation. The null-conditional on the Select means a missing list yields null, and that null goes straight into Sort. Sort probably enumerates its input, and ToArray is certainly called on whatever comes back. Either way the null ends in an exception rather than an empty roster.

I'll fall back to an empty Player sequence before calling Sort, so Sort and ToArray always get something to enumerate. Adding a null check inside Sort would hide bad input from other callers, so I'm not doing that. Returning early would drop the other team's update. A test should send an event with one list null and the other populated, and check that UpdatePlayersInformation receives an empty array for the null side and the sorted players for the other.